The deposit upload task turns itself off as soon as one pass finds nothing to send. A deposit whose sale has not been uploaded yet can then sit unsent until something else re-enables deposit uploads. Deposits must keep being uploaded until none are left waiting.

Today the task takes a batch of deposits to upload and calls DoUpload on each one. When the batch does not fill the expected size, the else branch assumes everything is done and sets BusinessConsts.UploadDepositData4Order to false. The comment says the flag stays off until other code sets it again. The batch query probably leaves out deposits whose order has not been uploaded yet. Such deposits stay in uploadStatus WAIT, but the empty batch still switches the flag off, so they are stranded.

I am keeping the branch and only guarding it. It now turns the flag off only when a count of pos_deposit_order rows with uploadStatus = UploadStatusEnum.WAIT returns zero. Any other filter in the batch query is not repeated, so a blocked deposit keeps the flag on and a later pass retries it. The cost is one count query per pass while the batch is short. A test should leave a deposit whose sale is not yet uploaded and check that the flag stays on. It should then upload the sale and check that the deposit goes out and the flag finally turns off.